The procedure wrappers in the Horizons Manufacturing Suite dictionary call their procedures with a mix of invoke options: CurrentCompany, Default and Normal. I want every wrapper to invoke its procedure the same plain way, so they build against the bridge and behave predictably.

Each wrapper exposes a `WrappedScript` property that looks up its procedure by name in `root.Dictionary.Procedures`. Its `Invoke` method builds an `Argument` array and calls `WrappedScript.Invoke`. Some wrappers pass `InvokeOptions.CurrentCompany`, some `InvokeOptions.Default`, one `InvokeOptions.Normal`, and one spells out the full `Microsoft.Dexterity.Bridge` namespace. Default and Normal are probably not members the bridge's `InvokeOptions` offers. Either way, the mix means each wrapper runs under different semantics with no stated reason. I am settling on `InvokeOptions.None` everywhere rather than spreading CurrentCompany to all of them. That way no wrapper asks the bridge for special handling.

While in the getters, I am also dropping the redundant `this.` on `root` for consistency. Argument marshalling and the copy-back into unanchored fields stay unchanged. The comment in the CopyReplace wrapper says the call runs in the current company's context. With None that may no longer hold, so I need to check and probably reword it. The same edit applies to more wrappers than these. A test should assert that a wrapper invoked with `ref` fields still copies values back only when `IsAnchored` is false.